The boss fight tests check that the fight starts and ends back in exploration, but nothing covers the boss's hit wave or melee attack. Either attack could stop reaching the player or deal the wrong damage without any test failing. I want tests showing that each attack hits the player and that the boss then moves on to laughing.

The existing boss tests use helpers like Fight, Boss.SetCurrentState, RunUntil, Player.Character.GetCurrentLife and NoErrors. I can drive each attack state directly rather than waiting for the boss to pick one at random, which keeps the tests deterministic. For the melee attack, forcing "MeleeAttack" and running until "Laughing" within 4 seconds should cover the boss following the player and punching. I then assert the visited states are MeleeAttack then Laughing and that life drops to 90. I assume the player starts at 100 life, which still needs confirming.

The hit wave is trickier. The wave has its own nested state machine, fetched with GetState<StateMachineMB>. The player has to be standing in the wave's path when it fires. So I step frames, capped at 300, until that sub-machine reaches "FiringWave". Then I place the player at x -4 and at the ground height, taken from Boss.transform.parent.parent's y, which is probably the arena origin. The test should pin the state order, the exact damage and that no errors are logged.